The combat tests stop short of what the game actually does. The tutorial test verifies the opening popup and the servitor's stats, but never plays the tutorial through to its end and back to the main menu. The Xenos archive test still expects the servitor to appear as an unknown "???" entry, while the archive now names it with its wound count. The round-limit draw test depends on extra setup arguments and allows too few turns for the fight to reach its limit. The tests should match the current behaviour and cover the complete tutorial flow.

Right now the tutorial test ends once it has checked the popup text, the "TRAINING SERVITOR - 9 WOUNDS" enemy title and the player's wounds and actions. Nothing checks that the tutorial can be finished, that it awards its win item, or that the "Training complete" link leaves this non-game book and returns to mainMenu. I want the test to play the tutorial out. It needs a loop that reacts to what is on screen: dismiss a popup through AutoplayPopupButton_0, click Advance when "Cannot attack" is showing, and click Attack otherwise, with a wait after every click. The loop ends once the character carries tute741WIN and no popup is left. I cap it at 20 iterations so a stuck tutorial fails the test instead of hanging it. After the loop I clear the log, click the active link, and assert three things: the main menu loads, the button click sound plays, and no log line contains "Exception".

The archive test has gone out of date. The servitor is no longer a blank "???" model. Its entry now reads "XenosTitle: TRAINING SERVITOR - 9 WOUNDS". So I drop the BlankXenosModel assertion and change the expected label after XenosRight. The cultist assertions stay as they are.

The draw test should open the fight with openFight(1) and nothing else, instead of passing the extra round-limit arguments. The fight setup probably supplies its own round limit now. If so, more turns are needed before the limit is reached, so I raise the Focus loop cap from 10 to 40. That still keeps the loop bounded. The test must still check for the draw popup and the combat4DRAW item.